A static map of a place made of many small polygon parts never finishes building its image URL: the method keeps recursing when the URL stays at or above 8192 characters. Coordinates can also come out with a comma decimal separator under some cultures. The map image should always be produced, with valid coordinates.

BuildImageUrl appends a path per polygon part and, if the URL reaches 8192 characters, calls itself again with polyReduceFactor plus one. As I read the reduction, each part keeps fewer points as the factor rises, until it is down to its first point. With hundreds of parts, the URL can stay over the limit even then, so the recursion has no end. I stop recursing once no part has more points than polyReduceFactor, since a larger factor cannot shorten the URL after that. That is simpler than capping the factor at an arbitrary number. The URL may still be long, but it is still finished and signed.

The coordinates are interpolated with the current culture. I format them with FormattableString.Invariant, which matches the street-view URL code that changes alongside. A test should build 500 three-point parts and check three things: the URL has 500 paths, each part's first point appears, and the signature is present.